The UI root is always sized for one height. Menus laid out for the screen's ratio band and battles laid out at 720 cannot both look right when switching between them. The root should scale to the scene being shown: the band's height for UI, 720 for battle.

Today ScreenAdjust is a plain class. It sorts the screen into the nearest entry of its ratios table and exposes HEIGHT, the UI height for that band. One branch of that lookup returns 720. Nothing uses HEIGHT to drive the scale of the scene's UI root, so the root cannot be resized when we move between menus and battle. I want it on the root object itself. So I am making it a MonoBehaviour and giving it a method that takes a SceneType and sets transform.localScale to 2 over the chosen height. That matches how NGUI's root scales for a design height. UI scenes use HEIGHT, and every other type uses 720f, since battle is laid out at that height.

Keeping the band logic static and adding an instance method means existing callers of HEIGHT are probably unaffected. Whoever switches scenes still needs to call the method, and that wiring needs a look. A test should check that the scale is exactly 2/HEIGHT for SceneType.UI and 2/720 for the other types.